If connecting to the device fails while online data updates are starting, the online data update service cannot be started again. The failed attempt leaves it stuck, so a later StartAsync hangs instead of connecting. After a failed connect, starting again should work, so a transient device timeout does not need a DTM restart.

In CommonOnlineDataUpdateService's start path, StartAsync waits on _semaphore and then calls _communication.ConnectAsync. Only after that does the try block begin. The existing comment already admits the flaw: if ConnectAsync throws, the semaphore stays held and the state stays NotRunning. The next StartAsync then waits forever on _semaphore. I plan to wrap the connect in its own try/catch that releases the semaphore and rethrows. This keeps the caller's exception and leaves the state NotRunning, so a retry is possible. I prefer this to moving the connect into the later try block, because I don't want a failed connect to run that block's existing error handling, which I still need to check. The stale comment gets rewritten to match.

For the test, the fake FakeInternalCommunication needs a counter, FailingConnects. It fails that many connects with a TimeoutException and then succeeds. The test starts the service once and expects an exception. It then starts again and asserts that the second StartAsync finishes within a timeout instead of hanging.